When creating a savepoint fails, the failure is logged and shown to the user, but CreateSavePoint still returns the incremented index as if it worked. Callers then go on and try to roll back to or release a savepoint that doesn't exist. Callers need a reliable way to tell that savepoint creation failed so they can react properly.

Today CreateSavePoint increments _index, runs "SAVEPOINT SP{_index}" through ExecuteCommand and returns _index without condition. ExecuteCommand catches every exception, logs it to ErrorLog and shows a MessageBox, and its own doc comment admits that callers cannot detect failure. So a failed SAVEPOINT looks exactly like a successful one. I would rather not rethrow from ExecuteCommand, because that changes the contract for every caller, including the rollback and release paths that probably rely on the swallow-and-report behaviour. Instead I will have ExecuteCommand return a bool, true after ExecuteNonQuery and false in the catch. CreateSavePoint then returns -1 on failure. That sentinel can't clash with real indices because _index only counts up from its starting value.

One edge case: _index still increments on failure, so the next savepoint skips a number. That is harmless, since the names only need to be unique. Callers of CreateSavePoint probably need updating to check for -1 before calling RollbackToSavePoint or ReleaseSavePoint, and that still needs a look across the project. A test should force the SAVEPOINT command to fail, for example on a closed connection, and confirm that -1 comes back while a successful call returns a positive index.